When a user edits the scan range of a PRM experiment's SIM scan, the change does not show up in the method's audit trail of edits. It should appear as its own entry, with the new and old ranges, so reviewers can see that the scan range was modified.

In the TargetedHcd reporting, the PRM experiment reports values such as IsolationOffset, DdFirstMassMsMs and HcdEnergyMsMs. It never reports the SIM scan's mass range, so the audit has nothing to compare when MassRange changes, and the edit goes unrecorded. The fix goes right after the existing values in that reporting method. I open a SIM group with reporter.PopStackNewGroups(SIM) and then add "MassRange" from PrometheusElements.ScanMassRange. That gives the audit path PRM.SIM.Scan range and groups it the way the other scan-range entries are grouped. I should check how the "Scan range" display name and the m/z formatting are resolved. They are probably shared with the TopN scan-range reporting.

The test builds a Developer-role host with one inclusion mass and adds a PRM experiment. It sets MsxCount to 2, saves, then sets MassRange to 100-400. It asserts exactly one audit entry, with path PRM.SIM.Scan range, after value 100-400 m/z and before value 50-500 m/z. That pins down the path, both formatted values, and that the edit produces no other entries.